When a symmetry operation on a mesh character finishes, every mirror polygon that was selected only for the symmetry case gets reselected. That includes polygons on components that were skipped and never kept for bridging. The user ends up with a selection they never made on components the operation did not touch. Afterwards, only the mirror polygons of components actually kept for bridging should come back selected, so the final selection matches the user's intent.

Right now every mirror polygon that gets temporarily selected for the symmetry case goes into bandAidList1. Each one is deselected while the undo key is recorded, and the final "restore selections" loop sets selected = true on all of bandAidList1. The trouble is that a component's mirror polys are added to that list early, while the per-component checks are still running. The component only reaches allComponents, next to shouldBridgeInnerSymmetry, allBorders and allBorderPolys, if it passes the later logic. Components dropped along the way still have their mirror polys in bandAidList1, so they get reselected at the end for no reason.

I'll collect each component's mirror polys in a per-component componentSymmPolys list. At the moment the component is added to allComponents, I'll append that list to a new bandAidKept list, and the restore loop will iterate bandAidKept instead. I'm keeping bandAidList1 unchanged because the deselection around the undo recording probably still has to cover every temporarily selected poly, kept or not. Narrowing that list would leave stray selections in the recorded state. A test should pin down that a component rejected for bridging ends with its mirror polys unselected. It should also check that a kept component's mirror polys end selected and that the undo state holds only the user's own selection.